A singleton settings object, such as one deriving from SingletonScriptableObject, comes back null until code sets it explicitly, even when a saved settings asset with its values exists on disk. It should load that saved asset on first access, so configured values like volume are available.

Today Settings.Instance is null until something assigns it. The existing test relies on that: it asserts null, assigns a fresh Settings, then checks the same object comes back. Nothing reads persisted data, so any values an author saved in an asset are ignored. I want the Instance getter to look for a serialized asset under the Resources folder next to the application base directory. The file name is probably built from the type name with a prefix, which the test expects as "_AssetSettings.asset". If the file exists, the getter deserializes its JSON into a new instance and fills public fields such as volume.

The test has to show both sides. First, with no file, Instance stays null. Then, with a JSON file holding volume 7 written, Instance.volume is 7. The test deletes the file in a finally block so it cannot leak into other tests. After that, an explicit assignment still wins. Two things still need a look: whether the Resources directory always exists in the test output, and whether a loaded instance should be cached or read again on each access. The test reads once from the file and then assigns, so caching cannot make that order fail.